The format options panel no longer builds. When all Range Explorer categories are requested it creates the alignment and number-format option sections, but the compiler cannot resolve those types. The panel should compile again and build every section as before.

When categories equals RangeExplorerCategoryFlags.All, the constructor builds four option objects (cug, cuh, cui, cuj) from GetContext(). The 參 and 嚋 prefixes used for the alignment and number-format types have no matching using directive in this file, so those names do not resolve. Also, AlignmentOptions.AlignmentOptions under 參 probably is not the real type name. The class I'll use there is __nbc987b8a2ef6c371173c3c4c. Its name is unclear, but it is what exists.

Rather than writing the full SpreadsheetGear.參 path at each use, I'll add file-level aliases for 參 and 嚋. That matches the alias style used across the sibling files and keeps the constructor lines short. I'll leave 唧 and 嗙 alone unless the build flags them, though they need a check. The real test is a clean build, plus making sure an All-categories panel still creates all four sections and other flag values behave as before.